When the interface process has only one top-level window, the check for whether the ability test window has closed always says it is gone, even when that one window is the test form itself. It should report the test as still open in that case, so callers don't move on while the test is still running.

The method finds the process's top-level windows by ProcessIdProperty. With no windows it returns true. With exactly one window it also returns true at once, so the later FindFirst lookup on the root element's children, which matches the test window by AutomationId among other conditions, only runs when two or more windows exist. That breaks when the test form is the process's only top-level window. This probably happens if the main window is hidden or closed while the test is open. The early exit then reports the test as gone even though it is on screen.

I'll keep the single-window shortcut but skip it when windows[0].Current.AutomationId is "AbilityTestForm", so the existing lookup decides. I'm not dropping the shortcut outright, because the one-window, non-test case still returns true early. Tests should cover one window that is the test form (not gone), one other window (gone), and zero windows. Reading Current on an element whose window has just closed may throw, so that needs a look.